The factory methods in the Module namespace fetch an object into a temporary local with a different name in each class (item, obj, result, ret, g and others), then return it at once. This adds noise. Each factory should return the fetched object directly, with no change in behaviour.

Both GetReportProductCustomerReportParam overloads, one taking an int id and one taking a SavedReportSettings, call DataPortal.Fetch<ReportProductCustomerReportParam> with a new Criteria. They store the result in a local named item and then return it. The local does nothing. It is only assigned and returned, with no null check, logging or post-processing in between. Returning the Fetch call directly behaves the same. Any exception Fetch raises still propagates, and a null result is still returned as null. The same pattern shows up across many sibling factories (CurrentQtyAdjustment, Customer, Vendor, Product, SalesOrder and others), so I am flattening them all in one sweep rather than leaving some classes inconsistent.

I am leaving the security checks and comments that come before Fetch in those other classes untouched. The only edit is folding the temporary into the return statement. I am not extracting a shared generic fetch helper. The Criteria types differ, for example GenProduct.Criteria and GenSalesOrder.Criteria, and so do the authorization checks, so a helper would need far more plumbing. Existing fetch tests should pass unchanged. If there is one, a test should confirm that both overloads still return the object Fetch produces.